Several UI test classes each repeat the same three steps to flip a switch: set IsChecked, wait until the item is no longer running, then reload its state. The performance tests keep a private helper for this. The goal is one shared way to flip a switch across the test suite, so the tests stay short and consistent.

The cleanup test flips its scheduled-cleanup switch on and then off. Each time it sets item.IsChecked, waits with Ui.WaitUntil until IsRunning is false, and calls LoadStateAsync. The system-organize test repeats those three lines. PerformanceTests already wraps them in a private static Flip. All three copies do the same thing: act like a user, wait for the command to finish, then read the state back. The only helper was private to one class. Instead of adding another private copy, I'll move it into the shared Ui helper class, which already wraps WaitUntil.

Behaviour must stay the same. The call order is unchanged (set, wait, reload), so the assertions on IsChecked, on the task file's contents, and on its deletion keep checking the state that was read back after the command finished. Once the shared helper exists, the private Flip in PerformanceTests is removed and those call sites use Ui.Flip. No new test is needed. The existing tests passing unchanged is the check.